The property wrappers for CAD entities (text, arc, ellipse, circle, line, dimension) reload an entity through the image's `ImageConverter` member whenever a property is edited. The image class now exposes its converter under the name `Converter`. These wrappers need to reach it under that name so that they still build and edited entities keep refreshing their geometry after a property changes.

Each setter in this text wrapper writes the new value into the underlying `CADText` and then calls `ObjEntity.cadImage.ImageConverter.Loads(cadEntity)` to regenerate the entity's computed data. The text, X and Y position, angle and font name setters all work this way. A comment in the line wrapper says that without this reload the entity keeps its old geometry, so the call matters. The converter is now reached through `Converter` on the image, which means every one of these call sites has to follow. The probable reason is that the old member was renamed or dropped on the image class.

This is a pure rename. Each `ImageConverter` reference becomes `Converter`, and the same `Loads` call receives the same argument, so I add no adapter or alias. The same edit is needed in the arc, ellipse, circle, line and dimension wrappers, including the `CADImport.ObjEntity`-qualified calls and the `GetExtents` path for MText. I still need to search the rest of the project for leftover `ImageConverter` uses. A test should set each text property and check that the reloaded entity reflects the new value.